The EFD ICMS/IPI output currently computes PIS and COFINS for retail (PDV) sale items without using each item's own rates. VLRPIS and VLRCOFINS come out wrong whenever an item's stored rate differs from the starting value on the product object. The PIS and COFINS amounts should use the per-item percentages recorded on the sale item, just as ICMS already uses the item's PERCICMS. The goal is for the fiscal file to report the correct tax values.

The item query selects rows from VDAPDVITEM joined to VDAPDV. It filters on movement code 100, type 1, non-cancelled items and the date range. It pulls PERCICMS but not PERCPIS or PERCCOFINS. In the service, the loop that fills the product copies PERCICMS into prod.ICMS.Percent. prod.PERCPIS and prod.PERCCOFINS are never assigned from the item, so they keep whatever Prod starts with. The existing comment there says so plainly. VLRPIS and VLRCOFINS are then computed as totalliq times that untouched rate divided by 100. The rates exist on the item row. They just are never read.

The fix follows the path PERCICMS already takes. I add I.PERCPIS and I.PERCCOFINS to the SELECT. I add nullable decimal properties for them on the item entity so the mapper fills them. Then I assign them with Convert.ToDecimal next to the ICMS percent. Convert.ToDecimal on a null nullable decimal gives 0, so a missing rate yields zero tax rather than an error. That matches how PERCICMS behaves. The comment claiming the rates are never set has to change, because it would otherwise be false. The select list is a single string, so the column names must match the database exactly. That still needs a check against the VDAPDVITEM schema. A test should take an item with, for example, PIS 1.65 and COFINS 7.6 on a known net total, and confirm that VLRPIS and VLRCOFINS equal the net total times rate divided by 100. It should also cover an item with null rates.